Sending to a destination from several threads at once can fail or send bytes on the wrong connection. The current code reads the shared per-destination socket map again outside its lock, while other threads may be adding or dropping entries. Each send should work with one consistent socket for the whole frame and never touch the map unguarded.

Today the send path takes the lock on outSockets only to create and connect a missing socket. After that, every use goes back through outSockets[t] without the outSockets lock held: the lock statement, both header sends and each Send inside the payload loop. The dictionary is not safe for a read that overlaps a write. Another thread may add a socket for a different destination, or probably drop one when a connection dies, at the same moment. A read can then throw, or return a different socket than the one the frame began on, and the frame gets split across connections.

My fix is to declare a local socket before the dictionary lock and read outSockets[t] into it while still inside that lock. Then I lock on that local and send through it alone. This keeps the dictionary lock short, as the existing comment intends, so network writes never hold it. The per-socket lock still keeps the magic number, length and payload of one frame together. Code that removes sockets probably needs a look to confirm it also holds the outSockets lock. A test should send from many threads to several destinations at once and check that every frame arrives whole.